The settings screen has no way to switch sound or vibration on or off. The game reads both settings, but nothing outside the game manager can change them. Players need on/off buttons that take effect right away and are still set the next time the game starts.

Right now IsSoundOn and IsVibrateOn on GameManager are private and read-only. Each reads its PlayerPrefs key with a default of 1, so a missing key counts as on. Nothing can write these keys, so buttons in the settings UI cannot toggle them. I am making both properties public and giving each a setter. The setter writes 1 or 0 and calls PlayerPrefs.Save() at once, so the choice survives a crash or quit. I am keeping the key read as the only source of truth instead of adding a cached bool, because a second copy of the state could drift from what was saved.

Sound needs one more step. Playback already depends on this setting, so the setter stops audioBgmNormal and then calls BgmNormal() again. That should start the music when sound is turned on and leave it silent when it is turned off, though I still need to check that BgmNormal honours IsSoundOn the way I expect. Vibration only needs to persist. The button classes toggle the setting, then read it back to choose their image. Tests should check that each toggle flips and persists, and that the background music stops or starts to match.